The boolean in the spot-generation code that checks whether the rope direction has a usable ground component is named `farAway`. That name suggests distance, which misleads readers. It should be renamed to say what it actually tests, with no change in behaviour.

The code takes the rope direction `dir` and builds `flat` by dropping its y component. It sets a flag when `flat.sqrMagnitude` is above 0.01f, normalises `flat` only in that case, and uses the same flag in two places. First, it decides whether to loop over `angles` or over just 0. Second, together with `Mathf.Abs(dir.y) > 0.2f`, it decides whether to also add spots turned across the ground. The flag has nothing to do with how far away anything is. It answers whether the direction has a horizontal part at all, which the nearby comment describes as a rope running almost straight up or down having no ground direction. Calling it `farAway` invites someone to treat it as a distance check.

I am renaming the local to `hasFlat`, which ties it to the `flat` vector it measures. I am not changing the threshold or the logic. It is a local variable, so all three uses are in this block, and nothing outside the block should need to change. Existing tests of spot generation should pass unchanged. In particular, a near-vertical `dir` should still give four spots, one for each length, and a steep but slanted `dir` should still get the extra ground-turned spots.